When the overhead camera view and then the main camera view are set in the same frame, only one of them reaches the simulator. The newer message replaces the older one even though the overhead view has to be kept. Messages that must be kept should never be dropped, and both views should arrive.

Right now the message queueing code scans _MSGs for an earlier entry with the same EntiyID and CmdID. If it finds one, it treats that entry as superseded (MSG_Old) before adding the new CS_MSG with SendPktID set to Int32.MaxValue. The match ignores whether the queued message may be discarded, so a kept message such as the overhead LOOKAT can be replaced by a later replaceable main-view LOOKAT from the same entity and command. The caller already passes a bdiscardbable flag, but it is never stored on the new message. That is probably why the check cannot use it.

I'll store the flag in NewMSG.bDiscardable and add cmsg.bDiscardable to the lookup condition, so only a discardable entry can be chosen as the old one. This keeps the supersede path as it is and leaves must-keep entries alone. Two kept messages in a row therefore both stay queued. The test sets the overhead view, then the main view, and expects both "LOOKAT 0" and "LOOKAT 1" to reach the simulator.